The AdjustOrder typed table in the data entity layer carries only the money fields: SubTotal, ReimburseType and ReimburseAmount. It has no place for the adjust order's number, the customer's name, the card number, who created it, or when. Any screen or report that needs to show those details has nowhere typed to read them from. The table should also carry the order number, customer name, card number, creator's user name and creation date, and each should have a strongly typed column accessor. That way adjust order listings and printouts can show who an adjustment was for and who made it.

Today AdjustOrderDataTable declares three columns, SubTotal (decimal), ReimburseType and ReimburseAmount (decimal). Each has the usual trio. There is a private field, a public accessor property, and two setup steps. InitClass creates the DataColumn and adds it to Columns. InitVars rebinds the field from base.Columns by name, which matters after deserialization or cloning. Identifying data about the adjust order does not exist in the schema at all. A caller filling this table from a query that returns an order number or customer name would lose those values, or would have to fall back to untyped column lookups.

The need is simply that the typed schema lags behind what consumers want to show. Sibling tables in the same namespace are getting the same kind of enrichment right now. GoodsExchangeOrderDataTable gains an order number, CustomerName, CardNumber, CreatedDate, CreatedUserName and Points. StatusOrderDetailDataTable gains branch, goods and customer fields. So the aim is consistency: the same names, CustomerName, CardNumber, CreatedUserName and CreatedDate, mean the same thing across these tables.

I'll add five columns: AdjustOrderNumber, CustomerName, CardNumber and CreatedUserName as string, and CreatedDate as System.DateTime. Each follows the existing pattern exactly. I considered adding them as loose columns at runtime in the filling code, but that defeats the purpose of a typed dataset. It would also diverge from how SubTotal and the others are declared. Keeping to the generated shape also keeps serialization working. The protected serialization constructor in this family of tables calls InitVars, so the new fields must be resolved there by their exact column names. A typo would silently leave a field null.

On edge cases, the order of Columns.Add determines column ordinal. I append the new columns after ReimburseAmount so existing ordinals for the three current columns stay put, in case anything indexes by position. All new columns accept nulls by default, since I set no AllowDBNull or defaults. So rows built by existing code that never sets them stay valid. CreatedDate as DateTime means a string value would fail to convert, so the filling query should return a real date type. This probably needs a look in whichever data access code populates AdjustOrder.

What else has to change is a separate matter. The AdjustOrderRow class probably needs typed getters and setters, plus Is…Null and Set…Null helpers for the new columns. Reports or bindings that display adjust orders need to reference the new fields, and the query that fills the table needs to select columns with matching names. Any XSD describing this dataset should be checked as well so the schema stays in sync. I can't confirm these from this file alone, so each needs checking.

A test should construct an AdjustOrderDataTable and assert the five columns exist with the expected names and data types. It should also check that the accessor properties return those same column instances. It should serialize and deserialize, or Clone, the table and verify the accessors are still non-null and bound to the right columns. That pins down InitVars. Finally it should add a row with only the original three fields set, to confirm the new columns tolerate nulls.